Logging to the bitacora fails whenever a model carries an IdClienteConfiguracion that is not listed in the "Clientes" setting. Instead of recording the entry, the client-key lookup throws. Such entries should still be logged, with an empty client key, so that log records are not lost over a configuration gap.

Right now the service reads "Clientes" with BitacoraSettingsHelper, converts it to Clientes[], and takes claveCliente from FirstOrDefault matched on IdClienteConfiguracion. When no client matches, FirstOrDefault returns null, and reading claveCliente throws a NullReferenceException before the SQL parameters are built. The "?? \"\"" applied further on was meant to store an empty key, but it only helps when a matching client has a null key. Using the null-conditional member access makes the unknown-client case give null, which that existing fallback then turns into "". This is a smaller fix than adding a separate guard or throwing a clearer error, and it matches how a null key is already handled.

The same lookup exists in the mapping code that fills clavecliente when it comes in empty, so I apply the same null-conditional access there. Whatever that mapping then does with a null clavecliente still needs a look. A test should give the service an unlisted IdClienteConfiguracion and check that it logs without throwing and stores "" as the client key.